In this HVAC fitting, the run port and branch port are placed in the wrong spots for some size combinations. The run port gets a meaningless offset, and the branch port ends up too close when the outer branch radius exceeds the inner one. Ports should sit at the true connection faces so ducts attach correctly.

When building the run port, `val` is seeded with `Math.Cos(Math.Abs(riseoffset))`. That takes the cosine of a length, which has no geometric meaning here. For a zero rise it even gives 1.0 rather than a neutral starting value. The `riseoffset < 0.0` branch then shifts `pt.Z`, and `val` is probably adjusted or consumed after that. Starting it at 0.0 keeps the port free of any stray contribution unless the later logic deliberately sets one. I still need to check how `val` is used afterwards to confirm nothing depended on the old value.

For the branch port, `offz` adds `branchradius1` and makes up for a taller run. It never makes up for `branchradius2` being larger than `branchradius1`, so the port sits inside the bend. I add the extra radius only when `branchradius2` is the larger one, matching how the run height case is handled. A test should cover zero and negative rise offsets, and both orderings of the branch radii, checking the Z of each port.